A controller fetcher reads the source-address override only once, when it is created. If the user changes the override afterwards, connections keep binding to the old address until a new fetcher is built. The override should apply to every new connection as soon as it is set.

Right now RestFetcherFactory.Create takes the override as a plain string. RestFetcher stores it in its constructor, turning empty into null, and OpenSocketAsync binds to that stored value. ControllerCoreApi passes _overrideSrcIpProvider.OverrideSrcIp at construction, so a long-lived fetcher holds on to an old snapshot. I could rebuild fetchers whenever the override changes, but that means tracking change events in every caller. It is simpler to pass a Func<string?> through the factory and the constructor and read it each time a socket opens. The factory maps a null delegate to one that returns null. The empty-string check then moves into OpenSocketAsync, so only a non-empty value causes a bind.

Both ControllerCoreApi call sites change to lambdas, and the doc comments say when the override is read. Sockets that are already open keep their bind, so only new connections pick up a changed value. Whether pooled connections get reset probably needs a look. A test should change the provider's value between two connections and check that the second one binds to the new address. It should also check that null or empty means no bind.